Several world-map tests depend on state left behind by tests that ran earlier. The job tests for map marks, the mass fighting list and the march queue assume a clean engine loop without making one. The mass fighting window test leaves its window open. The "march window without troops at home" test only passes if the shared home data happens to hold no soldiers, and it leaves march selection state behind. Each test should set up what it depends on and undo what it changes, so it passes no matter which tests run before it.

Today the three job tests, MapMarksFetchAddAndDeleteThroughTheProxy, MassFightingListReachesMassDataAndWindows and MarchQueuePushKeepsRunningAndGatheringMarches, go to listening with Play.Listen and driving the facade, the first one only after initializing MapMarkDataCenter. They never reset the engine loop first. Other tests in these classes open with EngineLoop.Reset(), so that call is the usual way to start from a clean frame queue. Without it, frames, callbacks or windows queued by an earlier test can probably fire during these tests and change what the listeners hear. I'll put the same reset at the top of each of the three tests.

In the window tests, the mass fighting list test gets a MassWnd through Play.Window<MassWnd>() and checks the item labels. Then it only drops the WorldTable and PlayerImageTable in its finally block. The window stays on the UI stack, and a later test that opens or looks up windows could find it. After the last assertion I'll pop it through Singleton<UIMgr>.Instance.PopUI. I'm putting that inside the try, not the finally. If an assertion fails, the window stays open, but the failure is already reported, and Play.Window inside the finally could throw and hide the real assertion message.

MarchWindowWithoutTroopsAtHomeSaysSo has the deeper problem. It sends ShowMarchWindow with MarchWindowType.None and expects AllSelectedSoliderNum to be 0 and LabelTips to show the "MarchTips" text. It never makes sure the home really has no troops. If an earlier test filled ServerDataMgr's soldier list, the window would select soldiers and the test would fail. So the test should build the precondition its name states. I'll capture the current list with GetSoldierInfoLst and set an empty List<SoldierInfo> through UpdateSoliderInfoLst. Then I run the existing steps inside a try, and in the finally I restore the saved list. I'd rather not clear the list for good or add reset logic to ServerDataMgr, because other tests may rely on the soldiers that are there. Saving and restoring keeps the change inside this one test.

Opening the march window also fills in selection state in MapMarchDataCenter. The finally should clear it with Clear() before putting the soldiers back, so later march tests don't start with leftover selections. One thing to check: whether GetSoldierInfoLst hands back the live list or a copy. If it is the live list and UpdateSoliderInfoLst changes it in place instead of replacing it, the saved reference could end up emptied. It needs a look. If it replaces the list, restoring the saved reference works.

No production code changes. What these tests should pin down stays the same: the proxy round-trips, the mass window contents, and the no-troops tip with zero selected soldiers. The difference is that each now holds no matter which tests ran before it.